The data-access class for the qCompanyTradingName query names its typed DataSet in two ways. Some GetDataSet, GetDataSetSort, GetDataSetLike and GetRecord overloads write it as clsDbqCompanyTradingName.clsDsqCompanyTradingName. Others, sometimes within the same function, write plain clsDsqCompanyTradingName. The mix makes the class harder to read and ties the signatures to where the DataSet type happens to be declared. I want the type named one way throughout, in return types, local declarations and constructions. Every overload must keep returning the same filled DataSet, and no query or caller behaviour should change.

Every Friend function in clsDbqCompanyTradingName returns the typed DataSet for qCompanyTradingName. The no-argument GetDataSet, both GetDataSetSort overloads, the ParamArray GetDataSet, GetDataSetLike, GetDataSetLikeSort, the Int64 GetDataSet and GetDataSetSort, and the three GetRecord variants all do. Each one builds a SELECT, opens a connection, creates a new DataSet and calls da.Fill(dsq, "qCompanyTradingName"). Apart from the SELECT each one builds, the only thing that varies between them is how the DataSet type is written. Several overloads, such as GetDataSet(ParamArray), GetDataSetSort(strOrderBy, ParamArray), GetDataSetLike and GetRecordLike, declare "Dim dsq As clsDsqCompanyTradingName". The same functions then declare the return type and call New using the fully qualified clsDbqCompanyTradingName.clsDsqCompanyTradingName.

Both spellings compile from inside this class, so nothing is broken today. The problem is consistency and coupling. The qualified form only works while the DataSet class is reachable as a member of clsDbqCompanyTradingName. The unqualified name resolves from inside the class whether the type is nested here or declared alongside it in the same namespace. Related files are being tidied in the same spirit. clsDbqQuoteSection becomes a NotInheritable Class with Shared functions. clsDbqReferral drops Shadows, and clsDbxAttachmentType drops Overloads. Settling on one spelling here belongs with that cleanup.

I could go the other way and qualify the few Dim lines that currently use the short name. That would make the class more verbose and hard-wire the nested location into every signature. The short form is already used inside the same functions, so I'll use it everywhere: the return types, the Dim dsq declarations and the New expressions. It is purely a spelling change. The SQL text, CommandTimeout = 30, parameter handling, ORDER BY validation and the "qCompanyTradingName" table name passed to Fill all stay as they are. That table name matters: if it did not match the typed table's name, Fill would add an untyped table and leave the typed one empty. I'm not touching it.

Some edge cases need care. GetRecord's comments promise that on success the DataSet is never Nothing, because it is created inside the Using block. That still holds, since only the type name changes. The XML doc comments still say "clsDbq.clsDsqCompanyTradingName" in the returns text. That wording already doesn't match either spelling of the type. I'm leaving it alone in this change, though it probably deserves a later tidy. Callers outside this class that write the qualified name should still compile as long as the type stays nested. If the DataSet class is ever moved out, those callers would need a look, but nothing in this change moves it.

I need to check that no other part of this Partial class declares something named clsDsqCompanyTradingName that could shadow the intended type. The project-wide imports should also not bring in a second type with that name, because that would make the short name ambiguous. Either problem would show up as a compile error, not a silent change. A full build of the project is the main check.

For tests, the compiled signatures must be identical, so the return type of each overload is still the same typed DataSet. A test should call GetDataSet(), GetRecord(Int64) and one ParamArray overload against a known fixture. It should assert that the result is the typed DataSet, that the typed qCompanyTradingName table holds the rows, and that no extra untyped table appears. It should also check that GetRecord returns a non-Nothing DataSet with zero rows for a missing key.